If "load other map models" is switched on after the gym has already been visited, the next park visit tries to place gym and pit copies that were never loaded. The park should still get its normal blending and skip only the arena placement.

After a three-second wait, DoPark does several things in order: it finds the park vista, adds a collider, optionally applies noise, removes the park kill box and changes the camera clip plane. Then, whenever ShouldLoadOtherMaps is on, it calls PlaceGymInPark and PlacePitInPark. Those two work from copies stored during a gym visit. The existing comment assumes the copies always exist. That breaks once the setting can change between visits. With the setting off during the gym visit and on afterwards, nothing was stored, so the placement would work on missing objects and probably fail at that point.

I will also require alreadyLoadedScenery before placing, and update the comment to match. Loading the arenas from the park instead is not an option, because the copies only come from a gym visit. A later gym visit with the setting on should load them, so placement can resume from then on. The test harness needs a way to change a setting between visits. The test should toggle the setting after the gym visit and check that the park still reports its vista layer and collider and no kill cubes.